The video settings test builds its VideoEditPanel by hand and then patches in the shape options and the toggle groups that the real prefab is supposed to have. It should use the panel the way the editor actually creates it, so that the test exercises the real wiring rather than a copy of it.

Right now VideoKeepsItsSettingsAndTheRelatedObjectStartsIt gets the panel through Panel<VideoEditPanel>("VideoEditPanel"). It then fills dropDown_shape with three options. It adds one ToggleGroup for trigger_auto and trigger_toObject, and another on the PlayPanel child for toggle_play, toggle_pause and toggle_stop. The comment calls this "what the panel prefab holds". So the test is restating the prefab's contents itself. If the prefab or its setup code ever loses those groups or options, the test still passes. I want to instantiate the panel through GetAssetBundle.Instance.GetObjName("VideoEditPanel"), which is probably what AttributeUI.SetVideo does, and take its VideoEditPanel component.

Then I run one Runtime.Frame() so Awake/Start-time setup happens before panel.Create() is called. Whether that path already supplies the dropdown options and toggle groups still needs a look. If it does not, the missing setup belongs in the prefab or the panel code, not in the test. The rest of the test stays as it is. It should now pin down that the shape choice and the trigger and play toggles behave correctly on the panel as the editor really builds it.